The app refuses to start its bundled FFmpeg on Linux. Opening the approved runtime works on Windows x64 and macOS arm64. On any other platform it fails with the "runtime missing, changed or not approved" error, even when an FFmpeg is bundled. Linux x64 and Linux arm64 should be supported platforms. The same integrity checks should still apply on those platforms, so that Linux builds can convert audio.

Right now the parameterless Open picks a runtime identifier from the OS and process architecture. It only knows "win-x64" and "osx-arm64" and returns null otherwise, and null throws NativeRuntimeIntegrityException. The internal Open(applicationDirectory, runtimeIdentifier) maps the identifier to its expected file set. That is WindowsFiles for Windows and a single "ffmpeg" binary for macOS, and anything else throws. So Linux is rejected twice: once in detection and again in the file-set switch. I add OperatingSystem.IsLinux() branches for X64 and Arm64 that give "linux-x64" and "linux-arm64". Both reuse the macOS shape, a lone "ffmpeg" executable under the ffmpeg directory, because a static Linux build has no companion DLLs. I could add a general fallback based on IsLinux alone, but then x86 or other architectures would be accepted with no approved binary. Listing explicit pairs keeps the allow-list tight.

The rest of the verification probably reads approved hashes per runtime identifier. Manifests for the Linux identifiers need adding, and packaging needs a look too. Tests should call the internal Open with "linux-x64" and "linux-arm64" and check that a lone ffmpeg file is expected. They should also check that an unknown identifier such as "linux-x86" still throws.